The encrypt and decrypt helpers in TurboTools set the AES mode through a partly qualified `Security.Cryptography` name. That form depends on how the compiler resolves `Security`, and it breaks as soon as another `Security` name is in scope. The project should build cleanly, and both helpers should keep producing exactly the same output as today.

In both the encrypting and decrypting helpers, the code builds a key from `tempKey`, assigns it to `AES.Key`, and then sets `AES.Mode = Security.Cryptography.CipherMode.ECB`. The prefix `Security.Cryptography` is neither fully qualified nor a plain imported type name. It only resolves if `Security` is looked up under an imported `System`. A project namespace, a referenced assembly or a type called `Security` probably shadows it, and then the lookup fails or becomes ambiguous.

The neighbouring `ICryptoTransform` declarations already use the full `System.Security.Cryptography` path, so I could write that out here too. Instead I'll refer to `CipherMode.ECB` directly, which is shorter and relies on the namespace being imported. I still need to check that the file (or the project-level imports) has `Imports System.Security.Cryptography`, and add it if not. I also need to make sure no other `CipherMode` type is visible in that scope. The behaviour must not change: the same mode, key and padding apply. A test should confirm that the project compiles and that a string encrypted by one helper comes back unchanged from the other, with the same Base64 output as before for a fixed input.